When a member or assembly is redesigned, the screw solution the user picked is lost and the optimum is selected again. If the same screw and layout are still among the new results, the user's choice should stay active, so redesigning does not quietly undo it.

Right now this design step builds the new results with one set per side, keyed by IsTop. It replaces Results and calls SelectDefaultActiveSolution on each set. Nothing looks at the former Results, so any product and screw count the user chose is overwritten by the default on every redesign. I keep a reference to the old Results before replacing it. After the default is picked for each set, I look for the old set with the same IsTop and hand both to a shared static helper in the base class. The helper matches the product by ProductID, then looks for a layout with the same NbScrews, N_0, N_90, NbScrewsH, NbScrewsV and NbScrewsPerpendicular. When both match, it sets that layout as active and clears ActiveSolutionIsUnreinforced.

Applying the default first and then overriding it means a vanished choice falls back to the optimum with no extra branching. A former unreinforced choice probably has no active product, so the default stays in that case. Whether Results can be null here on a first design, and what previous.Sets would do then, still needs a look. The other assembly kinds get the same call after their own SelectDefaultActiveSolution, and their ReadDesignOutput comments should say the former choice wins while it is still among the results. Tests should cover three cases: a non-optimal choice survives a redesign on each side independently, a choice whose layout disappears reverts to the optimum, and the summary DesignResult follows the kept solution.